The signed-out screen's bind step (yf) and its constant step (yb) cannot be composed the way the app now needs. The app wants its own concrete instantiation of the signed-out screen, where the actions panel runs first and then the sign-in screen is mapped to the main screen's result. Today yf is one sealed, non-partial class, so its Invoke cannot be defined next to the rest of that flow. The outcome wanted is that yf, yb and ps compile cleanly as multi-part classes, with unchanged behaviour.

Right now yf is declared as a plain sealed class, while yb is already partial. yb's Invoke ignores its environment and returns the stored value a, so it acts as a constant step. I want yf's Invoke to live in its own part. There it runs the reader on the environment, then builds ye from valueViewInfo, den and the environment, and invokes it. For that, yf has to become partial. ps gets the same treatment so its body can be split the same way. The app-side BindViewReader then just constructs yf with concrete type arguments (EntityStatusView<string>, Unit, Unit, Unit, MVOption<Never>, Location) and delegates to it. I could instead copy yf's logic into the app-specific class, but that would duplicate the sequencing. Making the shared closure partial keeps one definition.

The rename of yb's type parameters is the subtle part. C# requires every part of a partial generic class to use the same type parameter names in the same order. The descriptive names TViewError1…TOutputState in this part probably disagree with another yb part that uses d, e, f, T3, c, b. I'm aligning this part to those short names. The order stays the same, and the mapping stays the same: d, e and f are the view errors, c is the output action and b is the output state. So the signature of Invoke doesn't change in meaning. I still need to check yb's other part to confirm the exact names. yf keeps its descriptive names because its new part uses them too.

Nothing about runtime behaviour should change. A test should pin down that BindViewReader produces the same writer output and result as invoking yf directly. It should also check that yb returns its stored value whatever environment is passed.